The loops that walk the RSS document in three places read confusingly. The document element of an RSS feed is the rss root, but it is held in a variable called channel, and the real channel elements are iterated under the vague name xnl. Anyone maintaining the feed-parsing code has to stop and reconstruct which level is which. The names should match the feed's structure, and behaviour must not change.

In all three places where items are collected, the code takes ДокументXML.DocumentElement, iterates its child nodes, and then iterates each child's child nodes looking for node.Name == "item". In an RSS feed that root element is rss, its children are the channel elements, and the items sit inside each channel. The variable named channel actually holds the rss root, and xnl holds what is really a channel. The logic is correct. Only the names describe the wrong level, and that makes the nested loops hard to read, especially where a counter such as СчетчикУзлов is reset per outer iteration.

I'm renaming the root variable to rss and the outer loop variable to channel, so that channel.ChildNodes reads as exactly what it is. I'm not going to restructure the traversal, for example with SelectNodes("rss/channel/item") or a shared helper. That would change which nodes get matched, because any direct child of the root is walked today, not only channel. It would also widen a naming fix into a behavioural one. Because the three blocks are separate scopes, reusing the names rss and channel in each causes no conflicts. I still need to check that no later code in those scopes refers to the old xnl name. Existing behaviour should simply be unchanged, so there is nothing new for a test to pin down beyond the item extraction staying the same.